The start-flow tests assert more than they are meant to cover. One test checks that the statistics manager already counts an event fired right after the host starts. Another walks pause, then main menu, then "yes", and expects the Map scene to load. These checks tie the start tests to the statistics module and to scene-loading timing. The start tests should cover only the splash, main screen and pause dialog, so they don't break over unrelated modules.

Right now `TheHostStartsTheSceneWithTheProjectContextWhoseNonLazyBindingsAreCreatedAtOnce` starts `GameHost` on "Splash" and checks that a `SceneContext` exists. It then resolves `StatisticsAdd` from the project container, fires "player.gameStart" and expects `StatisticsManager.Get` to return 1. That rests on the statistics installer binding the manager as non-lazy, which is a statistics concern and not a start-flow one. The pause test also clicks `_mainMenuButton` a second time, confirms with `_yesButton`, runs the host for 1f and expects "Map". That makes the outcome depend on how long the scene transition takes. I'll drop the statistics test entirely rather than rework it with a fake manager. The splash-to-main-screen test that follows already starts from "Splash", so not much is lost, though I should confirm it still covers the scene-context startup. Once the statistics test is gone, the `Statistics` and `Statistics.Signals` usings become dead, and I need to check that nothing else in the file still uses them.

In the pause test I'll keep the "no" branch. It still pins that the `YesNoPopup` hides and the pause panel stays active. I'll trim the comment so it describes only that path. The quit check and the `Engine.QuitRequested` reset after it stay as they are. The misc tests get the same treatment: the speed-up cost and `StringRandom` test goes, along with the usings only it needed. Any coverage for statistics or the map transition probably belongs in those modules' own tests, and that still needs a look.